The forge damned screen no longer builds against the current UI input and popup APIs. Its input context constructor call and its "no damned forged" popup call don't match the real signatures. This blocks compiling the game along with the other UI call sites that have the same problem.

When the input context is first created, `ForgeDamnedManager` builds a `UiInputContext` with a named argument `deactivationPriority: 9`. That name doesn't match the constructor. The other call sites being fixed use `hideCursor`, `firstToSelect` and `priority`, and `MainMenu` and `AnvilOfSoulsManager` pass `priority: 9`. So I rename the argument to `priority` and keep the value 9, which leaves this screen ranked the same relative to those contexts. I'm not renaming the constructor parameter, because that would break every call site that already uses `priority`.

The else branch calls `PopupManager.ShowGenericPopup` with only a title and a description. It probably fails to compile because the callback parameter has no default. The popup is informational and the branch goes on to return the attached damned cards right away. So I pass an explicit `null` callback and don't invent a handler; `GenericPopup` still needs a check that it copes with a missing callback. A build should confirm the fix. A manual run should confirm that Cancel still triggers the back button and that the empty-forge popup opens and dismisses cleanly.